The home form of the cost application carries a long block of control and state field declarations at the top of its hand-written code file: date pickers, panels, charts, labels, picture boxes, and flags such as scan, cyan and monthly mode. These sit apart from wherever the form's other members are declared, which makes the form hard to maintain alongside the designer. All of them should be declared in one place, with the form's behaviour unchanged.

Right now frmCostAppHome opens its partial class with declarations for many controls: dateTimePicker1 and dateTimePicker2, panel2A, panel5A, dgvUsers, chart2, chPUser, tfsChartC, panPrint2, the many lblP2 and pbP2 labels and picture boxes, and numbered labels such as label51 through label88. It also holds form state: memoryImage2, bpPrintPages, page_to_print, pages_to_print, PrinterIP, ModelName, and the booleans exclusivescan, scanmode, cyanmode and monthlymode. Two toolstrip text boxes, menuStripSerialTb and menuStripCustomerTb, are declared there too. The block sits right above the screen-capture helpers, so it is probably left over from controls that were dragged onto the form and then moved into code by hand.

I intend to take the whole block out of this file and keep the methods below it as they are. Since this is a partial class, every one of these names must still be declared exactly once across the form's partial files. Otherwise the capture and print methods that use them will not compile. I still need to check that the designer partial, or whichever partial should own them, declares each field. This matters most for the non-control state like bpPrintPages and the mode flags, because the designer will not create those on its own. Keeping a field in both places would fail with a duplicate-member error. Dropping one would fail as an undefined name.

This goes together with a new KIP1 bitmap resource. Its use is probably in the designer or other partial code, so the resource has to be present in the resx for it to resolve. A useful check is that the project builds cleanly and that printing the user report still walks pages_to_print pages with the same content.